Some apps name year lengths with the opposite meaning from the shared enum. Today `Short`, `ShortYear` and `YY` give `Digit2` and `Long` gives `Digit4`. Those apps need `Short`, `ShortYear` and `YY` to mean `Digit4` and `Long` to mean `Digit2`, so they get the year length they expect.

The enum defines two real members, `Digit2` and `Digit4`, plus a block of aliases for the names the apps use. Right now `Dim2`, `Short`, `ShortYear`, `TWO_DIG`, `YY` and `Persian` equal `Digit2`. `FourDigit`, `FourDigits`, `Length4`, `Long`, `LongYear`, `YYYY`, `sh4`, `LongNoZero`, `Iran` and `Latin` equal `Digit4`. The callers that pass `Short`, `ShortYear`, `YY` or `Long` expect the other length. I could fix each call site instead, but the alias block exists to absorb naming differences, so I move those four names between the two groups. `Dim2`, `TWO_DIG` and `Persian` stay two-digit, and the other four-digit aliases stay as they are.

Since every alias shares a value with `Digit2` or `Digit4`, `ToString` on a value can return any name in its group. Anything that saves `Short`, `ShortYear`, `YY` or `Long` by name and parses it back will now get the other length. I still need to check call sites and any switch that might now have duplicate case labels. A test should check that `Short`, `ShortYear` and `YY` equal `Digit4`, `Long` equals `Digit2`, and the other aliases keep their values.